The settings code for the start screen login animation uses a local variable called "sk2" for the opened registry key in every method that reads, saves, applies recommended values or resets to defaults. The name says nothing about what it holds, and the "2" suggests a first key that does not exist. This makes the code harder to read and maintain. The same unclear name appears in the parallax settings code. I want the variable named for what it is, consistently across these files, with no change in what the tool reads, writes or deletes.

Right now each of the four methods here, ReadSettings, SaveSettings, SetRecommended and ResetToDefaults, declares a RegistryKey local named sk2. It assigns it from Registry.CurrentUser.CreateSubKey on the ImmersiveShell\Grid path under Software\Microsoft\Windows\CurrentVersion, checks it against null, works with the five Launcher_SessionLogin values, and then calls Close. ReadSettings fills the checkbox and the four offset controls, treating only a stored 1 as checked. SaveSettings writes them back as DWords. SetRecommended writes fixed values: 1 for the animation flag, and 1000, 100, 2000 and 1000 for the offsets. ResetToDefaults deletes all five values, passing false so that a missing value does not throw.

The problem is readability, not behaviour. "sk2" is an opaque name. There is no sk1 anywhere in these methods, so the suffix only confuses the reader, and someone new to the code has to work out from the CreateSubKey call what the variable means. Renaming it to plain "key" in every method makes each body read the way it behaves: open the key, use the key, close the key. The parallax settings file uses the same pattern and the same name for the VisualEffects\Accent key, so I will rename it there too, keeping the two files consistent.

The code suggests bigger cleanups, and I am deliberately not doing them now. The same subkey path is repeated in all four methods, which invites a shared constant or a helper that opens the key. The open, null check and Close pattern also invites a using block, which would close the key even if a GetValue cast or a control's Value setter throws. Both are reasonable ideas, but they change structure, and the using block changes exception-time behaviour. I want this change to be a pure rename that I can review at a glance and that cannot alter what gets written to the registry. Those refactors can follow separately.

There are few edge cases, since nothing semantic moves. Each local is scoped to its own method, so the four declarations do not collide. I should still check that the form class has no field or property named key that the new local would shadow. If it had one, any "key" in these methods would still bind to the local, but the shadowing would be misleading. The existing comments about the 1-or-0 checkbox storage and the non-throwing delete still apply unchanged, as do the value names, the default arguments to GetValue, and the RegistryValueKind.DWord kinds.

Beyond this file and the parallax file, the same sk2 naming probably appears in other tweak forms in the project. Those still need a look so the convention ends up uniform rather than half-applied. Designer files and control names are untouched, since only method-local variables change.

For verification, the key check is that behaviour is identical. The project must build cleanly. Reading settings should populate the controls exactly as before. Saving and reopening should round-trip the checkbox and all four offsets. Applying recommended values should store 1, 1000, 100, 2000 and 1000 under the expected names. Resetting should remove the five values without error, even when they are already absent. For the parallax form, a reset followed by a read should show 5 again. Any difference in these round trips would mean the rename went wrong somewhere.